The SQLite data layer leaks resources. The loaders for all programs, user programs and a program's cycles open readers and, in two cases, connections that are never disposed. When one of them throws partway through, or when a caller loads lists repeatedly, handles stay open until garbage collection. This can keep the database file locked and make later writes fail. In the program-insert path, a reader from the ID lookup stays open while the cycles are inserted. Connections and readers should be released reliably, including when an exception occurs.

LoadAllPrograms and LoadUserPrograms each create a SQLiteConnection from m_dbConnection, open it and run a command through ExecuteReader. They then loop with reader.Read() to build MagnetoProgram objects into an ArrayList. Neither the connection nor the reader is declared with using. Any cleanup that exists sits at the end of the method, and an exception in the read loop skips it. The cycles loader has the same reader pattern, building Cycles objects. In the insert path, a reader fetches the new id with reader.GetInt32(0) in a while loop. It is still open when the code moves on to "Insert the cycles" on what is probably the same connection, and SQLite dislikes an active reader while further commands run.

For the loaders I am switching to C# 8 using declarations instead of wrapping the bodies in using blocks or try/finally. They keep the indentation and diff small, and disposal happens at method exit in reverse order: reader first, then connection. This requires the project's language version to support using declarations, which I still need to confirm. The cycles loader's connection is created outside the part I'm changing, so I only convert its reader there and should check how its connection is handled. For the insert path I call reader.Close() right after the id loop. A using declaration would hold the reader open until the method returns, which is exactly the wrong lifetime. Any explicit Close calls later in these methods become redundant but harmless, since disposing twice is allowed.

A test should load programs and cycles repeatedly, then insert a program with cycles. The insert must succeed without "database is locked" errors, and the returned id must match the inserted row.